Moving an intermediate point on a polyline connection and then undoing and redoing does not work right. Undo puts the point back, but redo leaves it at the old spot instead of moving it again. Redo should restore the moved position, so that connection edits round-trip through undo and redo.

When an intermediate manipulation point finishes moving, the code builds an UndoableDelegateCommand named "Modify Connection". It saves oldPoints from connection.ConnectionPoints up front. Inside the execute delegate it reads the positions of the intermediate ManipulationPoints. That read happens lazily, each time the delegate runs. The first execution works because the manipulation points still sit at the dragged position. Undo then restores oldPoints, and the manipulation points probably follow the restored connection points. So redo re-reads the old positions and sets the connection back to where it already is.

The fix is to read the intermediate positions once, when the command is built, and store them in a concrete list with ToList. Keeping the deferred Where/Select would repeat the same bug, so the list has to be materialized. The delegate then calls ConnectionUtilities.SetConnectionPoints with that list. Undo remains unchanged. A test should drag a single intermediate point from (200,200) to (240,240). It should then check that undo gives (200,200) and redo gives (240,240).